Putting a message that carries named properties fails today: the put path always ends in a NoClassDefFoundError for a header-list class instead of sending anything. Properties set on a message (usr, jms, mcd, mq folders and so on) should go out in a standard version 2 RFH2 header in front of the data, and the message format should name that header while the original format moves into it. After the put, the caller's message should look as it did before. Without this, no application can send messages with properties.

Right now the put path calls seek(0) and then unconditionally throws NoClassDefFoundError naming com.ibm.mq.headers.MQHeaderList. The comment there admits the catch blocks only ever see that error or whatever seek raises. So every put of a message with properties fails, and nothing about the properties reaches the wire. I want that throw replaced by a call that builds the RFH2 header directly from the message's own state. The catch blocks stay, now covering whatever seek or header building raises.

I'd rather not depend on a separate header-list class, since its absence is exactly what breaks the path today. The header is simple enough to build by hand with the java.util and java.io types this code already uses. It has a 36-byte fixed part: StrucId "RFH ", Version 2, StrucLength, Encoding, CodedCharSetId, an 8-byte Format, Flags 0 and NameValueCCSID 1208. After that come the length-prefixed name/value folders in UTF-8, then the original data. The fixed integers follow the message's integer encoding, which I write little-endian when encoding & 15 is 2 and big-endian otherwise. The Encoding and CodedCharSetId fields carry the message's own values, and Format carries the old format padded with blanks, or blanks alone if it is null. The message format becomes "MQHRF2  ".

To group properties, I walk the property names in sorted order and ask the existing getPropertyFolder for each one's folder. What follows the folder and its dot is split on dots into a nesting path. Each name holds a Vector of values, and each value becomes its own element wrapped in the path's parent elements. Sorting both names and folders, through a TreeSet and a TreeMap, keeps the output deterministic, which matters for testing. Each folder is wrapped in its own tag and encoded as UTF-8. It is written with its padded length as a prefix and padded with blanks to a multiple of 4, as RFH2 requires. The padding has to be counted in the length.

Each element gets a dt attribute for its type. Strings get none; Integer, Long, Short and Byte get i4, i8, i2 and i1; Boolean gets boolean; Float and Double get r4 and r8. Byte arrays become bin.hex through the existing BIN2HEX table, and a null value becomes an empty element with xsi:nil='true'. Text values have &, <, >, " and ' escaped so the folder stays well-formed XML. Other types go in as their toString with no dt.

The data is read from position 0 up to the buffer's limit, and a new buffer holding header plus data replaces dataBuffer at position 0. performProcessingAfterPut must put back the original format and data so the caller's message is unchanged. It still needs a look to confirm it does this, since before now the header was never actually built. I should also check that getPropertyFolder always returns a prefix of the name, because I take the substring at the folder length plus one.

Tests should put a message with properties across two folders and check the bytes. That means "RFH ", version 2, a StrucLength equal to 36 plus the folder bytes, and NameValueCCSID 1208. Each folder length should be a multiple of 4 with blank padding, and the original format should appear inside the header. Further cases should cover reversed integers when encoding & 15 is 2, and each dt mapping, bin.hex and xsi:nil. They should also cover escaping, multi-valued and dotted names, and that format and data are restored after the put.